The communication process managers are cluttered with casts that change nothing. Finish events, sub-action dispatch registrations and unpacked response data all carry explicit conversions to types the values already have, or to types the compiler can infer. That noise makes the state-machine code harder to read and review. The casts should go, with no change in behaviour.

In this file's EIP module-setting upload sub-action, the completed branch passes asIOModuleDataInfo to InvokeAsyncOnFinishEvent through an explicit (IOModuleDataInfo) cast. The aborted branch passes (IOModuleDataInfo)null. Both branches send OnFinishModuleSettingUploadEIPEvent. If asIOModuleDataInfo is already declared as IOModuleDataInfo, the first cast is redundant. I still need to confirm its declared type. The null cast matters only if InvokeAsyncOnFinishEvent is generic or overloaded so that a bare null cannot bind its data type. Probably the event's delegate type fixes that type, but I have to check the signature before dropping the cast. Otherwise the call will not compile.

I am removing casts rather than adding typed locals or wrapper overloads, because the values already carry the right types. The same cleanup applies elsewhere: UploadResult and string casts in the corner manager, (Action) casts on subActionDictionary.Add, and "as byte[]" on res.Item2, which already yields the array. The (UInt32) cast on Offset in the beginningWord expression can also go. A build check is the main test. A regression test should pin down that a successful upload delivers the collected data, and a failed one delivers null with ResultStatus.Failure.